The Advanced Save/Export form's Clear All confirmation is out of step with how the message box now reports which button was pressed, so the form no longer matches the other callers. Clear All should still ask first and clear the electrical property fields only when the user confirms with OK.

Right now btnClearAll_Click stores the ShowformInvoke result in a pMsgBox.E_Result variable and clears the current, voltage and other text fields only when it equals E_Result.ok. The callers disagree on this result. Some compare against E_Result.ok, one against E_Result.vbOK, and others against E_Result.button1. The message box's return type is being unified as E_Return, with an ok member, so this handler has to declare and compare with that name. I don't want to keep an old alias around, because that would leave the same mixed spellings in place. The comparison stays an equality check on ok. Cancel is still the default button (button2), and any result other than OK must leave the fields alone.

Every other E_Result reference in the project probably needs the same update. I'll search for any left before building, especially any that compare against button1 or vbOK, since those must become ok and not just be renamed. A test should show that OK clears the fields, and that Cancel or closing the dialog leaves them unchanged.